In the Android chart renderer, the code that wires up a newly created series is written out twice. Once in InitFlexChartSeries and once in the handler for series added to the collection. Each copy hooks the Forms series' PropertyChanged and, conditionally, the native SymbolRendering and SymbolRendered events. The two copies can drift apart, so a series added later might end up wired differently from one present at startup. I want both paths to subscribe a series the same way from a single place. Behaviour should otherwise stay unchanged. The iOS and UWP renderers get the same treatment.

Today the Android renderer subscribes series in two places. InitFlexChartSeries attaches OnSeriesPropertyChanged to the Forms series. It adds OnSymbolRendering to the native series when HasCustomSymbolRendering is true, and OnSymbolRendered when HasSymbolRendered() is true. Before that it handles Histogram bin-width events, and it then goes on to handle SymbolLoading and axis property changes. The collection-changed Add branch repeats the first three subscriptions inline against the native item. The logic is identical, but nothing keeps it identical, and that gap is what I want to close.

I'll pull just those three subscriptions into a private SubscribeSeries(ChartSeries, C1.Android.Chart.ChartSeries) and call it from both places. I'm deliberately not moving SymbolLoading, the Histogram events or the axis subscriptions into it. Going by the existing comment, series added through the collection only get bindings, property changes and symbol rendering events. Pulling more into the helper would change behaviour for added series, and this step is meant to be purely structural. Keeping the helper narrow preserves exactly what each path did before. One small point is the comment about native symbol events being wired only when needed. It now sits just before the SymbolLoading check, so I'll leave it and also describe the conditional wiring in the helper's summary.

The iOS renderer gets the same helper. Its SymbolRendered subscription stays unconditional, because that series can't report whether it has handlers. The UWP renderer gets one too, keeping its GetSymbolRendering/GetSymbolRendered checks. A test should add a series with SymbolRendering/SymbolRendered handlers both at initialisation and later through the collection, then confirm the handlers fire in both cases. It should also confirm that a series without handlers gets no native symbol subscriptions, and that property changes on an added series still reach OnSeriesPropertyChanged.